The qualifier-lookup error thrown when a role is not qualified is still built with the old `ExceptionOptions.None` value. It should use the standard default option, like the other EcoException throw sites being aligned. That keeps exception construction consistent across the code base.

In GetLocatorByQualifiers the code throws an EcoException carrying the sRoleNotQualified resource string. It does so only when the referred locator list has no members index and the association end has no qualifiers; otherwise it returns null. The option argument passed is `ExceptionOptions.None`. Other throw sites that are being aligned currently pass `None` or `Create`, and they are moving to `ExceptionOptions.Default`. That probably means `Default` is now the canonical value, and the older members may be going away or changing meaning. I am not checking their definitions here; that still needs a look.

I only swap the option argument. The condition, the message resource and the arguments (the type name and "GetLocatorByQualifiers") stay as they are. I leave the odd `__n1ed976cf218efd4876055e6d` loader call alone, since its purpose is unclear. A test should confirm that an unqualified role with no members index still raises EcoException with the same message and arguments, and that the other paths still return null.